Clicking LOGOUT on the office header, signed in as the evaluation account, should take the user back to the login screen: the header goes away and the login view replaces it in the same window. Today the logout handler tears the header down while its own LOGOUT link is still handling the mouse click. The click fails partway instead of finishing cleanly. Logout has to work from a real mouse click, and a test should cover that path so the problem doesn't come back.

When the LOGOUT link is clicked, the header's handler adds a new EllaFenHomeNew to this.Parent.Controls and then calls this.Dispose() on the spot, before clearing BraneNo.gblnIsLogoutInd. The link raising that click is a child of the header. The handler runs inside the LinkLabel's own mouse-up processing, so disposing the header also disposes the link while it is still on the stack in its WndProc. The link probably keeps working on its handle and state after the click event returns, and that is where it breaks.

My fix is to let the click finish before the header goes away: this.BeginInvoke(new MethodInvoker(this.Dispose)). The login control is still added right away, while Parent is certainly valid, and the flag is still cleared in the same place. Only the disposal moves to the next pass of the message loop. I could instead hide the header or take it out of its parent and dispose it later, but that needs extra bookkeeping. A posted Dispose is the smallest change that keeps the current order of work. The related exit question in talsaNor sets frmAlteVex.strAppCloseStatus from a FormClosed handler. It is being moved to Disposed, and it gets a test that answers Yes on the exit question and checks that the home form is disposed.

The header test has to go through the real message path. Calling OnLinkClicked directly would skip the LinkLabel's own mouse handling and would not reproduce the fault. So the test hosts the header in a form, finds llblPrepLogout, and sends it a left button down and up through Control.WndProc. The point it uses sits over the link text, at half the height and a few pixels in. An Application.Idle handler closes the backup question, which answers No to it. After Application.DoEvents runs the posted Dispose, the test asserts that the header is disposed and that the host holds exactly one EllaFenHomeNew.